When the optional Imb column is hidden, the streamer list grid sets up its columns wrongly. Every column after the gap gets the name and type of the column to its left, so lookups by name, such as Bandwidth, hit the wrong column. After the grid is stopped and started again, the first unpause also needs to behave like a fresh start.

The column setup loop walks this.Cols and casts the index straight to ColID. It uses that value both to set column.Name and to pick the switch branch that sets DataType and the other properties. The ColID comment assumes index equals enum value, but that only holds when every optional column is present. When showImbColumn is false the grid probably has one column fewer. From the Imb position on, each index then maps to the enum value one too low, and because later code looks columns up by name, every lookup past the gap is off by one. I map the index to a ColID and bump it by one when Imb is hidden and the value is at or past Imb. This keeps the enum as the single source of ordering, and I don't need a separate enum or table for each layout.

I also reword the enum comment to say the mapping holds only when all optional columns are shown. If more optional columns are added later, this bump will have to grow with them. I still need to check where the column count is set so it matches the Imb flag. Separately, I make Stop reset firstTimeUnpause so that a restart goes through the first-unpause path again. A test should build the grid with Imb hidden and check that each name matches the expected DataType, and that a stop and restart goes through the first-unpause path again.